The panel tests run almost entirely against a site with no cameras. Only the camera test adds any, and the rest delete the sample site's cameras. That was done to avoid a hang: the camera refresh thread calling Application.DoEvents off the UI thread could stall a scroll bar move under Mono. Real sites have cameras, so every other test exercises a setup users never see. I want all panel tests to run with the three test cameras in place, one of them with credentials, so that camera-related problems show up anywhere in the panel.

Right now TEST_ROWS ends with "delete from camera", and CAMERA_ROWS is a separate string that inserts three cameras. Front Door has admin/secret credentials; Garden and Garage have none. Only CamerasShowTwoAPageFromTheirJPEGs uses CAMERA_ROWS, by calling P.Panel with it. The comment on CAMERA_ROWS gives the reason. While a camera is configured, RefreshCameraJPEG calls Application.DoEvents off the UI thread, and under Mono that can take the X event a scroll bar move waits for. That is a workaround, not a choice about what tests should cover. Before I drop it I need to confirm the refresh thread no longer does this. Otherwise every scrolling test can hang.

Once that holds, I fold the cameras into TEST_ROWS and delete CAMERA_ROWS along with its comment. I also stop deleting the sample site's cameras. Since the sample site probably already has a camera with ID 1, I change that row's URLOfJPEG, UserName and Password with an update instead of inserting a duplicate ID. Cameras 2 and 3 are still inserted as new rows. If the sample site has no camera with ID 1, the update silently does nothing and Front Door disappears, so I should check the sample data. The header comment on TEST_ROWS should now say three cameras, one with credentials. The camera test no longer needs its own P.Panel(CAMERA_ROWS) call, because the shared rows already contain the cameras.

For testing, the existing camera test must still see two cameras per page, with requests going to the three JPEG URLs and credentials sent only for Front Door. More importantly, the scroll bar tests and the rest of the suite must finish without hanging now that cameras are configured throughout.